SERVICE SILENT in SPARQL federation currently wipes out the whole query result when the remote service fails or federation is not configured. Per the SPARQL spec, a silent failure should leave the incoming solutions untouched, so the rest of the query still yields rows.

Right now, when a SERVICE call fails and Silent is set, the executor throws away what the query had so far. In the per-binding loops it skips the binding with `continue`, so that solution never reaches `next`. In the unconfigured branch it returns a fresh empty list. The effect is that `SILENT` turns a failure into zero rows. The spec says a failed silent SERVICE behaves like an empty-pattern join, which is the identity. So the silent path should pass `binding` through into `next`, and in the unconfigured case it should return `solutions` unchanged. I don't want to fabricate a null-bound row for the service's variables. Unbound is the right outcome: the variables simply stay absent.

The test in SparqlFederationTests should show this. With a failing port, `SILENT` should give a single row whose projected variable is null. The same should hold for the unconfigured database. The non-silent paths should still return MGR_SPARQL_FED and the "is not configured" message. All four silent branches need the pass-through, not just one.